The logger class used by the OData provider is called `ej`, which tells a reader nothing about what it is. Give it a descriptive name so the code that creates it, disposes of it and wires it to a log sink is easier to follow and maintain.

Today the provider creates its logger as `new ej(loggerName, verbosity)`, where the name comes from `fileLogger.q()`. In two places it type-checks `logger is ej` and casts it: once on teardown to call `G()` before nulling the field, and once in `SetLogSink` to call `G(sink)` and hand it the new sink. The behaviour is fine. The problem is only that `ej` says nothing about its role. It is a logger that carries a name and a verbosity, so `NamedLogger` fits. I am renaming the type only and leaving its members, such as `G`, alone so the change stays mechanical and easy to review.

The class declaration itself has to be renamed too, probably in another file. I also need to search the rest of the project for other uses of `ej`, including type checks, casts and construction. Nothing should change at runtime. A build plus the existing logging tests should confirm that the teardown path and `SetLogSink` still reach the same methods through the renamed type.